On the news category edit page, the "parent category" label shows the wrong name: it displays the category being edited instead of its direct parent. The label should name the actual parent, so admins can see where a category sits before they save changes.

The loop walks the split ClassArrPath and builds the breadcrumb. It fills ClassParentName when i equals GALVATRAPage.UBound(ClassArrPath) - 2. The trouble is that UBound appears to return the array's length, not its last index. The path has empty entries at both ends and ends with the current category. So with length L, index L-1 is the trailing empty entry, L-2 is the category itself, and L-3 is the parent. Subtracting 2 selects the category itself. I'll change the offset to 3 and fix the comment so it matches. I won't change UBound, because other callers probably depend on how it behaves now.

The same off-by-one appears in the other category edit pages (brand, download, video, other, products, en/zh), so each needs the same offset. For a root category, L-3 lands on the leading empty entry. No model should load there, so the label probably stays empty, but I should confirm it. A test should check that a second-level category shows its parent's name and a root category shows no parent name.